When SendGrid rejects a mail, for example for a hand-ticked customer who has no email address, the send still counts as a success. That customer then shows up as mailed in the caller's summary. A refused send should surface as a failure, so the summary stays truthful.

Right now SendEmail builds a single-template message from the whole Customer object and awaits client.SendEmailAsync. It ignores the response, so a refusal from the service looks exactly like a delivery. The existing comment already admits this. The cause is simply that nobody checks the status code. Throwing an HttpRequestException on a non-success status, with the address and status code in the message, lets the caller's existing failure path keep the customer out of the "mailed" list. I prefer this to returning a bool, because that would need every caller to change its signature and handling. I still need to check how the caller catches exceptions, so that one bad customer doesn't abort the whole batch.

The test file needs a using for System.Net.Http. After the template-data assertions, it should assert that calling SendEmail for the customer with a null email and the same templateId throws HttpRequestException. That pins down the refused-by-service case. I'm not sure yet whether null fails at the service or earlier inside MailHelper. If it fails earlier it would probably throw a different exception type, so the test should confirm which one actually surfaces.